The G2000 protocol class is hard to read and easy to break. It is full of bare numbers whose meaning you have to guess: EEPROM addresses, error codes passed to InstrumentCommunicationsException, the pump on/off byte, the "no command" packet value and the checksum seed. Several names also mislead. A parameter is called flowFailPoint but is really any EEPROM address, a byte buffer is called bureau, and a retry counter that counts up is called attemptsLeft. I want these values and names to say what they mean. Nothing sent to or read from the instrument may change.

Today the class reads the model byte with ReadEEPROMBytes(0x34, 1) and falls back to ReadEEPROMBytes(0x36, 4) for the serial number. It decides that the serial-number command is unsupported by checking ex.ErrorCode == 1. It throws InstrumentCommunicationsException with 5 for a bad pump status and 4 for a bad reply header. It resets the command packet with new CommandPacket(0xff) and seeds the reply checksum with 0x3E. None of these literals says what it is, so a reader has to check the protocol notes to see that 1 means "command not supported" or that 0x3E is the reply start byte. The pump code mixes both styles. The status check already compares against PumpOn, but the command builds its payload from a cast of 1 or 0.

I'll replace each literal with a named constant at the point of use. That means G2000EEPROMAddresses.Model and G2000EEPROMAddresses.SerialNumber for the EEPROM reads, and ExceptionCommandNotSupported, ExceptionUnexpectedByte and ExceptionExpectedReplyStart for the error codes. NoCommand goes in the packet reset, ReplyStart in the checksum seed, and PumpOn/PumpOff in the pump payload. Another option is to put comments beside the literals. But comments drift, and the same codes and bytes probably show up in other places where one name can be reused. I have to confirm that each of these names exists and has exactly the old value: 0x34, 0x36, 1, 5, 4, 0xff and 0x3E. PumpOn and PumpOff must be 1 and 0. The status check's message already says it expects 0 or 1. PumpOn and PumpOff also need to be bytes. Then the ternary stays a byte and dataPacket.Add picks the same overload the cast used to pick.

Next come the names. ReadEEPROMInt16's parameter flowFailPoint should be address, because the method reads any 16-bit value. In the record writer, bureau becomes bytes. In the download retry loop, attemptsLeft becomes attempts, because it starts at 0 and grows. The logic around it doesn't change. WriteByte(78) is still sent while the count is below 3, the loop still runs while attempts++ < 3, and a count above 3 still means every try failed. I'll also update the comment that names the variable. The comment above the checksum seed still mentions 0x3E. That stays correct as long as ReplyStart holds that value.

The same kind of cleanup is going on in the Melletor and G5000 code. There, statusReg becomes commandId, the prg alias for progress goes away, GasReading becomes batteryVoltsReading, and redundant (int) casts are dropped. So this class fits with the rest. I'll leave the behaviour of those files alone and only check that this class's names don't clash with anything they add.

The risky edges are all about types and values. A constant typed int in place of a byte literal could pick a different Add overload. It could also change the checksum arithmetic if chksum is later added with implicit widening. The error-code constants must match what the code that catches InstrumentCommunicationsException expects. Callers that compare ErrorCode against raw numbers elsewhere should still see 1, 4 and 5. It's worth checking whether those callers should use the names too.

A test should pin down the bytes on the wire and the visible codes. The pump command sends 1 for On and 0 for Off. The model read goes to EEPROM 0x34 with length 1, and the serial fallback goes to 0x36 with length 4. A "not supported" error with code 1 still triggers that fallback. A pump status above 1 still raises code 5, and a bad reply header still raises code 4. The checksum over a known reply still matches with the 0x3E seed.